When the application runs under Mono, the Print button in the print preview window does nothing. Seating charts, place cards and other printouts can be previewed but not sent to the printer from there. On top of that, once printing on Mono does work, text comes out too large and misplaced compared with the lines and with what the preview shows. Users on Mono should be able to press Print in the preview and get a page that matches the preview. Behaviour on the .NET Framework should stay as it is.

Today each printer builds a PrintPreviewDialog, assigns the document, sets ClientSize to 620 by 480 and calls ShowDialog. On .NET the preview's own Print button prints. On Mono that button, which is the first button on the dialog's ToolBar with Tag 0, is left unimplemented. Mono's preview also leaves the document's PrintController pointing at the preview. So I can't just trigger Print myself without first setting a real controller. I'll add a shared static helper that the other printers call in place of ShowDialog. When Mono.Runtime is present, it hooks ButtonClick on every ToolBar among the dialog's controls. On Tag 0 it sets a fresh controller and calls Document.Print(). Off Mono it does nothing extra.

The second problem is scale. Mono's printer page treats display units (1/100 inch) as points when it places and sizes text, which makes text 100/72 too large, while lines come out right. A StandardPrintController subclass can adjust the Graphics in OnStartPage. I'll set PageUnit to Point and PageScale to 0.72, which keeps a font's size, and set a 0.72 transform so display-unit coordinates map into points. Text and lines should then land as previewed.

That page transform is not the identity, so any drawing code that calls ResetTransform will wipe it out. The place-cards DrawCard does this after its rotated and translated strings. It has to save g.Transform and restore it instead. Other printers probably need the same check. A test should run PrintDocument_PrintPage on a Graphics pre-scaled by 0.72 and assert that the transform elements are unchanged afterwards.